The helper that makes blank placeholder pictures for sizing the store strip arrows and the friend and help page entries is a one-line wrapper around creating an empty texture of a given width and height. It adds indirection without adding meaning, so readers have to look it up to learn what these fields are set to. Drop the indirection so each assignment reads plainly, keeping every size and field exactly as it is now.

The setup code fills the showcase's m_Arrow array with four placeholder textures, at 28 by 36 for the first two and 36 by 28 for the last two, and sets m_tFriendEntry on FriendPage, or on HelpPage when there is no friend page, to a 420 by 100 placeholder. Each of these goes through Blank, a static helper whose body only returns a new Texture2D of the given width and height. Its comment says the placeholder exists because the code sizes a button or rect by the picture. Since the helper does nothing beyond the constructor, I want to call new Texture2D directly at each site and remove Blank. The comment beside the arrow array already says the arrows are sized by their pictures, so that reasoning isn't lost.

The other choice is to keep the helper and give it more work, such as caching or naming the sizes, but nothing needs that here. Every call makes a fresh texture, and inlining keeps that, so no instance is shared between the arrows or between pages. Argument order has to stay width then height, or the horizontal and vertical arrows swap shape. Blank is private to this partial Program class, but because the class is partial I should still search the project for other callers before deleting it. A test should check that the arrows and entry textures keep the same dimensions as before.